The generated Read methods in the sanguoSerializer partial class are hard to read and review. They cast freshly created messages to object before passing them to ProtoReader.NoteObject. They cast collection references to object before comparing them. Inside the repeated-field loops they copy the list into a throwaway local on every item. None of this changes behaviour, but it hides the real logic and makes these files look inconsistent with their neighbours. Tidy these methods so they read plainly, while keeping deserialization behaviour exactly as it is.

Each Read method here follows one pattern. Every case, including the default case and the final fallback after the loop, lazily creates the message when obj is null. It registers the new instance with ProtoReader.NoteObject and assigns it to obj. For repeated fields, the method takes the existing collection from the message, such as AccreditCards, AccreditMaps, reward_counts, events or card_guids. It remembers that as the original and creates a new one if none exists. It then reads items until TryReadFieldHeader stops matching the field number. Finally it writes the collection back to the message only if it is a different instance from the original.

The noise comes from three places. The first is the explicit (object) cast on created in every NoteObject call. NoteObject already accepts an object, so the conversion is implicit. The second is the ((object) originalX != (object) x) comparisons that decide whether to assign back. The third is the `var target = list;` alias inside the do loops. It is reassigned on every iteration and used only once for Add, so calling Add on list or maps directly does the same thing. Other serializer files are getting the same treatment. There, variables get clearer names such as created and obj, and the same target alias is dropped. This file should end up consistent with them.

The comparison casts need the most care. Casting both sides to object forces a reference comparison. Without the casts, != binds to whatever operator the static type defines. For List<T>, and probably for every collection type these properties use, no equality operator is overloaded, so != stays a reference comparison. The result is the same. I still want to check the declared types of AccreditCards, reward_counts, AccreditMaps, events and card_guids before relying on that. If any of them were a type with a user-defined ==, dropping the cast would silently change the meaning. One of the other files uses ReferenceEquals for the same check. That would be the alternative if any type turned out to overload equality. For plain lists the bare != is shorter and matches the rest of this file.

I considered deeper restructuring. One option is to hoist the repeated null-check-and-create block into one spot before the switch. That would not change when NoteObject is called relative to reading the field. Reference tracking may depend on that order, but I still keep every creation site where it is. I also leave the empty-then-else form around `newList == null` alone. It is odd, but rewriting it is a separate change.

Edge cases stay as they are. A message with no fields still reaches the fallback after the loop and returns a created instance. A repeated field whose collection was already present is appended to in place and not reassigned, because the original and current references match. When the collection was null, a new one is built and assigned. Unknown fields still hit SkipField after the object is ensured. The CardTransferBloodRankingNode string path and the packed reward_counts, events and card_guids loops keep their internal logic untouched apart from the final comparison.

Tests should round-trip each touched message type, SCAccreditCardInfo, CSReqCompleteEvent, SCNotifyEventShow, CSReqGetCompleteEventRewards, SCAccreditEventList, SCCardTransferInfo, SCTransferCardToBlood and CardTransferBloodRankingNode, and compare field values. They should cover repeated fields with several items. They should also deserialize into a pre-populated instance to confirm items are appended to the existing list and the list instance is preserved. An empty payload should still yield a non-null object.